The host's scene registry builds scenes that are missing pieces the real game scenes contain, so two flows cannot run under the headless host. First, the intro scene holds only its manager, with no intro video. It should play a short clip and then move on to the welcome menu. Second, the player's play scene has no listener for second-screen devices. A viewer device that announces itself is never heard, and a presenter never tells it which experience is being presented. Both scenes should carry these parts so that tests can exercise the flows from start to finish.

Today the Intro registration is a one-line lambda that creates only an IntroSceneManager root. The manager probably expects to find a VideoPlayer through the "Intro_Player" tag and to wait for its clip before loading Welcome. With nothing carrying that tag, the intro either stalls or throws. BuildPlayerPlay creates the kept objects, the play content, PlaySceneHelper and PresentationNotifier, but no IdMulticastListener. As a result, PresentationNotifier has no devices to notify when a second screen sends a DeliverIdentification message.

For the intro, I'll turn the registration into its own builder method. It adds the manager root plus a GameObject named IntroPlayer that has a VideoPlayer, the tag "Intro_Player", and a blank VideoClip named "Intro" that is 3.0 seconds long. I build the object inactive with Inactive(...), then set the tag and the clip, and only then call SetActive(true). That ordering matters because the player plays on awake. If the component woke before the clip was assigned, it would start with no clip, and the manager might never see it finish. I could have attached the player to the manager's own object, but a separately tagged object is closer to what a tag lookup expects.

For the play scene, I'll add an IdMulticastListener root and set its ListenerPort in the configure callback. The port should be a public constant on Scenes, so tests can send to the same number without repeating it. I'm choosing 18217, with nothing special behind the choice. One thing I still need to check is whether other scenes' listeners bind ports that could clash with it. Also, the welcome scene's PresentationListener should go away when its scene unloads, so it doesn't keep receiving.

For tests, the intro should stay on "Intro" for a good while (150 steps), then reach "Welcome" within a bounded number of further steps, with no engine exceptions. For live presentation, a UdpSender should send an identification message to Host.Scenes.IdListenerPort once the player is in PlayerPlay. The test then checks that a PresentationListener gets a start event whose PresInfo.ExperienceID equals the saved experience's identifier. That shared save-and-start setup can move into a helper.